Command-line parsing has two faults. A malformed numeric argument, such as a non-numeric integer or double, wipes out the caller's default instead of leaving it alone. A network session type argument with no usable value can crash at startup. Bad input should be ignored and the existing defaults kept.

The integer and double setting parsers pass the caller's parameter straight into HELPGENERIC.TryParseStringToInt and TryParseStringToDouble as the out argument. An out parameter must always be assigned, so even when the text does not parse, the caller's preset default is overwritten with whatever the helper writes on failure, probably zero. The method still returns false, but the default is already lost. I'll parse into a local and copy it into p_iValue or p_fValue only on success. That way a failed parse leaves the caller's value untouched. It relies on those parameters being ref rather than out, which is probably already the case, but I need to check the signatures and callers.

The network session type branch calls ToLower on whatever ParseArgumentForSetting puts into szNetworkSessionType. If that can be null, it throws. Coalescing to an empty string sends it to the switch's non-matching path instead. Tests should cover these cases:
- a garbage integer argument keeps its preset value
- a garbage double argument keeps its preset value
- a valid value is still applied
- an empty session-type value does not throw